The example runner always boots as an existing player, so a step file can never exercise the first-run tutorial. I want the runner to have an optional way to start as a brand-new player who plays the tutorial first. That way the tutorial flow can be scripted and checked the same way as the other screens.

The runner reads the step file from args[0] and prints text sets and scene loads. It calls Host.Boot with the full path of args[1] as the data folder, or null when no folder is given. Host.Boot probably accepts further parameters, with a flag that starts as a new player. I'll pass that flag from a third argument that is exactly "new", and pass null for the parameter in between. I still need to check what that middle parameter means before leaving it null. A named option parser would be heavier than this one-file example needs. Keeping the argument positional also means existing invocations with one or two arguments behave as before.

There is an edge case. To say "new", the user must also give a data folder, because "new" only counts as the third argument. The usage comment at the top should say this and explain that "new" means the tutorial is played first. A step file that boots as a new player and waits until the tutorial's scene would show that the argument works.